Every call that registers, unregisters or sends a message through QMessageService currently has to cast its message ID enum to int by hand, for example (int)LogicMsg.MSG_GET_PET_LIST_SC. This pattern is repeated across many modules that each use a different ID enum: LogicMsg, QMessage, MsgProtoID, MessageID and MsgDefine. The casts add noise, and they make it easy to slip in a raw number or the wrong value without anyone noticing. Callers should be able to pass the enum value directly to RegisterMsg, UnregisterMsg and SendLogicMsg, with dispatch behaving exactly as it does today.

In this pet module, RegisterMsgHandler and UnregisterMsgHandler each pair four response IDs with their handlers: GetPetListResponse_Handler, GetPetDetailResponse_Handler, ChangePetPlaceResponse_Handler and QuicklyBuyResponse_Handler. The request methods build a proto request and call SendLogicMsg with a matching _CS ID. Every one of these IDs is a LogicMsg value cast to int at the call site. So QMessageService's public surface is int-keyed, and each caller converts its own enum into that key.

That conversion is the whole problem. It is boilerplate repeated at every call, and the cast switches off the compiler's help. Anything that converts to int is accepted, so a stray literal or a value from an unrelated enum looks identical to a correct ID. The other modules follow the same pattern with QMessage, MsgProtoID, MessageID and MsgDefine. This rules out a fix that only covers LogicMsg.

The service needs to take enum values directly on RegisterMsg, UnregisterMsg and SendLogicMsg, and turn them into the same int key it uses now. I prefer one general entry point over a separate overload per enum type, because the ID enums are many and unrelated. A per-type overload would have to grow every time a module brings its own enum. I also considered replacing the enums with int constants, which would remove the casts, but it would lose the grouping the enums give and would mean rewriting the definitions instead of the call sites. Once the service accepts enums, this file only needs its casts dropped. The handler names, the pairing of each _SC ID with its handler, and each _CS ID with its request stay exactly as they are.

Some details need care. The conversion inside the service must produce the same integer the old (int) cast did. Otherwise inbound network messages, which arrive as plain numbers, will stop finding their handlers. Register and unregister have to compute identical keys, or UnregisterMsg will quietly leave a handler attached and it will fire after the module shuts down. I still need to check each ID enum's underlying type. If any of them is not int-backed, the conversion must still match what the old explicit cast produced. The int-typed entry points probably need to stay for callers that really do have raw numbers. An example is QEventCenter's RegisterEvent(1604, ...), which goes through a separate API and keeps its literal. In this file, (int)QuicklyBuyType.STORE_PET_NUM is a proto field value rather than a message ID, so that cast is correct and stays.

Beyond this file, every module that talks to QMessageService should get the same treatment: the red packet panel, the magic level module, the map guardian module, the real PVP module and any others. Converting them all together keeps the codebase consistent and avoids leaving two styles side by side. I also need to check whether the service code itself uses the old casts.

For tests, I want to pin down a few behaviours. Registering with an enum and then dispatching an inbound message carrying that enum's numeric value invokes the handler. Unregistering with the same enum removes it, so a later dispatch does nothing. SendLogicMsg with an enum puts the same numeric ID on the wire that the cast version did. I would run that for at least two different enum types, since sharing one int key space across enums is exactly what the change relies on.